In the API response handlers, the variable that holds the parsed JSON result is named `strResponse`. The name suggests a raw string, but it is a dictionary of parsed values. Rename it everywhere to something accurate, so readers don't misjudge what the lookups and casts operate on.

In the comments-add handler, `parser.Parse` returns a `Dictionary<string, Object>`, and the code stores it in `strResponse`. The "str" prefix reads like the raw body string, yet the code indexes it by key ("badges", "score", "commented") and casts the values. The same naming appears in the other response handlers: games, app, user and comments. I rename it to `jsonDictionary` across all of them so the pattern stays uniform. Fixing one file alone would leave the codebase inconsistent.

This is purely a rename, so behaviour must not change. `as` casts still yield null on a type mismatch. A missing key still throws from the indexer. `(int)` on "score" still throws when the value isn't a boxed int. I am not fixing those behaviours here, and the existing comments stay unchanged. No new test is needed. The existing handler tests should pass unchanged, and a build confirms I caught every reference.